The Users window has two problems. First, its status bar totals do not add up. A removed user whose license is no longer blocked, because it is past its release date, is counted as neither enabled, disabled nor removed. Yet the Removed Users group still lists that user, and recovering it moves it into the disabled count. Removed users should always count as removed, so that the three totals cover every user.

Second, clicking a column header a second time should page through all users in descending order. Today most columns stay ascending instead.

In the counting loop, a user is counted as removed only when it is removed, is neither TP nor TPMP enabled, and its license is still blocked (`ADSI_ISLicBlocked`). The disabled branch that follows only takes users that are not removed. The existing comment says it plainly: a removed user past its release date falls into none of the totals. So that user drops out of the counts even though it still appears under Removed Users. That is the mismatch. Removed-ness is decided by `ADSI_IsUserRemoved`, and the block state of the license is a separate matter.

The fix I want is to drop the `ADSI_ISLicBlocked` term from the removed branch and reword the comment. I could add a fourth "released" total instead, but the window has no place for it, and recovery treats these users like any other removed user. The enabled branch above is untouched. The removed and disabled branches stay mutually exclusive through `ADSI_IsUserRemoved`, so no user can be counted twice. One case needs a look: a removed user who is still TP or TPMP enabled matches neither of these branches. Whether it is counted as enabled depends on the enabled condition, so I should check that condition before claiming the totals always sum to the user count.

The sort handler branches on whether this is the second click on the same column. The comment above the Select says it sorts `TPUserList` as a whole so that the order spans pages rather than one ListView page. In the branch before the "Sort the column in ascending order" Else, every comparator except the enabled-time one is written as x compared to y. That is ascending, the same as the Else branch probably is, so a second click changes nothing for those columns. Case 5 already compares y to x, which shows the intended pattern. I will flip the display name, user, SID, TP enabled, TPMP enabled, release date and user status comparators to y compared to x. A generic comparer with a direction flag would be tidier, but it would restructure code that otherwise works, and swapping the operands keeps the change local.

For edge cases: the boolean columns sort True before False when descending. `List.Sort` is not stable, so rows with equal keys may reorder between clicks, but that was already the case. I should also confirm the paging code re-reads `TPUserList` after sorting, so the first page shows the top of the descending order.

Tests should pin down that the enabled, disabled and removed totals together account for the listed users, including removed users past their release date. They should also check that after a second click on a column, the first item of page one and the last item on the final page are in descending order across the whole list, not only within one page.